On the map chooser, tapping the energy button when energy is already full should do nothing. It should not offer a fill-up for diamonds. Players who have just refilled should not be asked to pay for energy they cannot hold.

The existing world map test walks the player into a locked map without enough energy and accepts the "Not enough energy. Fill it up for 24 diamonds?" prompt. It then checks that the energy label reads 100/100 and the diamonds read 6. The energy button on ChooseMapBaseRoot probably opens the same fill-up message box no matter what the current energy is. So a full bar can still be offered, and maybe charged, another refill. The fix belongs in the button's handler: when energy is at its maximum, it should return early and show no message box. Capping the purchase after the dialog has been confirmed would come too late, because the prompt should never appear.

To pin this down, I'm extending the paid scenario. After the refill, the test clicks ChooseMapBaseRoot/EnergyBtn and then tries MessageBoxUIRoot/OKBtnRoot. It asserts that the run reports no active object at that OK button. It also keeps the asserts that the label reads 100/100 and the diamonds read 6 on screen, as shown before the extra clicks, and asserts that the stored Diamond pref stays at 6. The extra clicks go in through GameRun.Steps so the original steps are kept.